No test covers how the admin proxy behaves when the back end is down. The shared host fixture cannot stop and restart the WCF services while a test runs. A way is needed to check, during an outage, that calls report FAILED with the proxy's message, and then to bring the host back so later tests in the collection still work.

HostFixture starts the back end once in its constructor, in the same process, and keeps the hosts in a readonly listHosts field. Dispose shuts them down. That suits tests that need a running service. It leaves no way to test the failure path the proxies take when the service cannot be reached. Every test in the "Host" collection shares this fixture, so simply calling Dispose inside one test would leave the host down for every test that runs after it.

I'll add a method to the fixture that calls Dispose, runs the caller's action, and then restarts the hosts in a finally block by calling Program.Start again. The finally block matters because it restarts the host even if the action throws. Because of that reassignment, listHosts can no longer be readonly. I'll still need to check that Dispose tolerates being called again when the fixture is torn down at the end, and that the ports come back cleanly on restart. ProxyAdminServerTests will take the fixture through its constructor. Its test should check that SearchList run while the host is stopped sets the status to "FAILED" and gives a non-empty message in stringOutputResult[1].